The leading hero's description in the mobile hero soul pocket panel is cut off far too early: it stops at the first letter "n" or backslash. It should show the full text up to the first literal backslash-n line break marker in the configured description.

In `initLeadingHero`, `descInfo` is split with a char array holding a backslash and the letter 'n', and only `result[0]` goes into `labHeroInfo`. `String.Split` with a char array treats each character as its own separator. So any description containing an "n" before the marker is truncated mid-word, which covers almost every English text. The intent is clearly to stop at the two-character sequence, probably because the config stores a literal backslash followed by "n" rather than a real newline.

I'll use the string-array overload with `StringSplitOptions.None`, so that `"\\n"` is matched as one unit. An `IndexOf` plus `Substring` would also work, but keeping `Split` leaves the `result[0]` usage unchanged. I'll update the comment to match the new behaviour.

Edge cases:
- With no marker, `result[0]` is the whole description.
- With an empty description, it is an empty string, not an exception.

`StringSplitOptions` lives in `System`, so the file's using directives still need a look. A test should check that a description with an "n" and then the marker yields the text up to the marker, and that one without the marker stays intact.